Several UI scripts keep state in fields with vague names. In OpningAni, a field called currentPosition actually holds the anchored position captured at startup, which the element snaps back to when it loops. The name misleads readers. Rename it to say what it holds, with no change in behavior.

In OpningAni, Start reads rectTransform.anchoredPosition once and stores it in currentPosition. It is never updated after that. In Update, when the element's anchored x drops below maxDistance, the position is reset to that stored value. So the field is really the start position, and "current" suggests the opposite: a value tracking where the element is now. Renaming it to startPosition makes the loop reset read correctly. Only the declaration, the assignment in Start and the reset in Update use it.

This is a pure rename. The field is private, so no inspector data or external callers should depend on the name, though I'd still search the project to be sure. The same cleanup goes to UiAni (pt becomes startScale), Tip (num becomes tipIndex) and LoadGame (num becomes resetSlot). There's nothing new to test beyond confirming the element still snaps back to its initial position.